The old security model (CMS pages with per-role permissions that children inherit) needs to work in the Telerik.Security namespace next to the permission provider. Both models use the name ISecured, so the provider's bare references become ambiguous or point at the wrong interface. The provider must keep its meaning so both models can be used and tested together.

This permission provider and its abstract base both live in namespace Telerik.Security. Their GetPermission, GetPermissions and SetPermissions signatures take a bare ISecured and expect the one that exposes an ID, so Load(securedObject.ID, role) can run. The old model has its own ISecured, with Parent and the generic ISecured<T> family, and that one sits directly in Telerik.Security. Inside that namespace, a bare ISecured probably binds to the old model's type before anything brought in by a using directive, so the provider would either fail to compile or quietly take the wrong interface.

I don't want to rename either interface, because tests and CMS code refer to both by those names. An alias would be local to each file and easy to forget. I will write Permissions.ISecured in the abstract declarations and in every override, and the two must agree or the overrides won't match. Any other ISecured references in the provider files need checking too. A test should build a TestSecuredItem tree, confirm that children inherit permissions while InheritsPermissions is true, and confirm the provider still stores and loads permissions by the secured object's ID.